The local holding the sys.cfg Operator value, which is written to the meter's 0.0.96.1.3.255 object, is named `meterOwner` here. Other files in the module call it `opStatus` or `sMarketCode`. Each of these names misstates what the value is. It should carry one accurate name everywhere, so readers don't misread the write.

Here the code reads Config/Operator from sys.cfg into `meterOwner`. It ASCII-hex-encodes the value and packs it as DLMS type 9, the octet-string tag. It then writes it to 0.0.96.1.3.255, attribute 2, and keeps the result in `bll` without checking it. The comment directly above already calls the value "the operator code", so `meterOwner` contradicts the comment and suggests a different meter attribute. The sibling files have the same block with `opStatus` and `sMarketCode`, which are equally misleading. I'm renaming all three to `operatorCode`, which matches the key being read and the comment.

This is a pure rename. The read, the encoding, the command, the empty-string fallback and the unchecked write all stay the same. I'm not touching the write's result handling either; that is a separate question. The name only needs to change at its declaration and at its one use in `AscToStrHex`. A test would only need to confirm the bytes written for a given Operator value are identical before and after.